The ASN.1 parser sources, which are split across several partial-class files of asn1Parser, no longer build against the current ANTLR C# runtime. The rewrite-rule streams there expose HasNext as a property, but the parser still calls it as a method. Some rules, such as value, also lack their rule return-scope types, so the tree that a rule produces has no compatible holder. The parser needs to compile and build the same trees it did before, so the ASN.1 front end keeps working after the runtime upgrade.

Right now every rewrite block in the value rule, and throughout the other partial files of asn1Parser, checks its rewrite streams with stream_x.HasNext(). In the value rule these are the named-value, value and object-identifier-component loops. Each one throws RewriteEarlyExitException when its stream is empty and then drains the stream into root_1. The runtime I'm targeting makes HasNext a property, so every one of these call sites fails to compile. Some files also alias Stack to Antlr.Runtime.Collections.StackList. That alias needs to go, probably because the type is no longer there, although I should confirm that.

The fix is mechanical. I replace HasNext() with HasNext everywhere and leave the control flow exactly as it is. The early-exit guard keeps its meaning: it only fires when the stream is already drained, so a NAMED_VALUE_LIST, VALUE_LIST or OBJECT_ID_VALUE node never ends up with zero children. I could add a HasNext() extension shim to avoid touching the generated-style code, but that would hide the API mismatch and leave the code inconsistent with the runtime. Renaming directly is cleaner.

The value rule also needs a value_return class that derives from ParserRuleReturnScope and overrides Tree with a backing object field. The constraint rules in another partial file need the same kind of return class. I put these at the end of the class, after the Rules region. The remaining partial files need the same sweep; a build will show any I miss. A test should parse a SEQUENCE value, a list value, an empty {} and an OBJECT IDENTIFIER, then check that the resulting tree shapes are unchanged, including that each list node keeps at least one child.